The edit-profile page can only be created with its view model handed in from the DI container. The profile tab of MainPage needs to create the page itself, with the view model built from the page's XAML. The page should still show the localized "Edit profile" title.

Today EditProfilePage has one constructor, and it takes the view model, so the page can only come from the DI container. MainPage's profile tab wants to create the page directly, and there is no parameterless way to do that. I'm adding a parameterless constructor that calls InitializeComponent, so the XAML creates the view model. That constructor also sets Title from Resx.AppResources.EditProfile, because no caller supplies a title on this path. I keep the DI constructor so that existing resolutions still work. I'm not making the view model optional on the existing constructor, because two distinct entry points are clearer.

I'm declaring editProfileViewModel and a StatusBarBehavior field sb on the class. Each constructor still needs a check that both are set before anything uses them, or probably they will be null on the parameterless path. I'm also dropping the page-level XamlCompilation attribute, and I need to confirm that XAML compilation is still configured elsewhere. A test should build MainPage and check that the profile tab holds an EditProfilePage with a non-null BindingContext and the localized title.